The main menu's cursor-movement handling (left, right, and page left/right) still identifies buttons by bare numbers such as 9, 12–19, 25, 28, 81 and -1. Elsewhere in the menu some buttons already go by names, such as ID_OVERSCAN and ID_CREDITS. With bare numbers it is hard to tell which button a branch handles, and renumbering a button can silently break navigation. Every button and slider check in this movement code should refer to buttons by name, consistent with the rest of the menu. Behaviour must stay exactly the same.

Today the left and right handlers and the two page handlers branch on `userData.switchID` using integer literals. When the cursor lands on a round-settings control, a switch maps 12, 13, 14, 81, 15, 16, 17, 18, 28 and 19 to the matching `DESCRIPTION_*` string for `roundTypeDescriptionBoxText`. A neighbour whose ID is -1 is treated as a plain pass-through node. An ID of 25 marks the bot class selection box. An ID of 9 means the cursor is on a slider knob, and then `playerSliding[controller]` is tested against 15 or 16 to pick between the number-of-rounds slider and the round-type-value slider. The same literals recur in the confirm handler and in the button setup, where some buttons already use names like `ID_1PLAYER`, `ID_OVERSCAN`, `ID_CREDITS` and `ID_PURCHASE`.

The issue is not a bug but fragility. The meaning of each number lives only in the reader's memory or in the `DESCRIPTION_*` name on the same line. IDs like 81 and 28 sit outside any obvious sequence. A renumbering in the setup code would leave these checks matching the wrong control with no compiler help. Replacing the literals with named constants ties every comparison to a single definition.

I'll give each ID a name in the `ID_*` style already used: `ID_ROUND_TYPE_TIMED`, `ID_ROUND_TYPE_OVERPOWER`, `ID_ROUND_TYPE_STOCK`, `ID_ROUND_TYPE_ZONES`, `ID_NUM_ROUNDS`, `ID_ROUND_VALUE`, `ID_LIVE_UPGRADES`, `ID_CUMULATIVE`, `ID_ADVANCED_OPTIONS`, `ID_ROUND_TYPE_NEXT`, `ID_IGNORE`, `ID_CLASS_SELECTION_BOX` and `ID_SLIDER_KNOB`. The values stored in `playerSliding` are a slightly different concept. They record which slider is being dragged, even though they probably reuse the numbers of the buttons that opened them. So I'll name them `SWITCH_NUMBER_OF_ROUNDS_SLIDE` and `SWITCH_ROUND_TYPE_VALUE_SLIDE` instead of reusing `ID_NUM_ROUNDS` and `ID_ROUND_VALUE`. That keeps the two meanings apart if they ever diverge. I'll still need to check where `playerSliding` gets assigned, so the writer and these readers agree on the values. An enum would be cleaner in principle. But `switchID` is an int, shared with `FillButtonData` and existing `ID_*` constants, and `case` labels need compile-time constants, so `const int` fields fit with no casting.

The main edge case is value fidelity. Each constant must hold exactly the literal it replaces, including -1 for `ID_IGNORE` and the out-of-sequence 81 and 28. Otherwise descriptions or slider handling would silently shift. The slider bounds stay as they are. Left and right still stop at 1 and 99 and play the move sound only when not already at the limit. Page left and right still step by 10 clamped with `Mathf.Max(1, …)` and `Mathf.Min(99, …)`. The null check on `userData` before the slider test in the right handler also stays as it is.

The same constants must replace the literals in the other parts of `MainMenuUI`. That covers the `FillButtonData` calls in setup (the player-count buttons, how-to-play, the control-option buttons), the `switchID` assignment for class icons that becomes `ID_PICK_CLASS`, the confirm switch, the claim-screen setup that passes -1 and 3, and the bot-spot code that passes -1. Any leftover literal would still work but would undercut the point, so I'll search for remaining `switchID` comparisons and `FillButtonData` trailing arguments.

A test should confirm behaviour is unchanged. Moving left and right across each round-type control should show the same description text as before. Moving onto a -1 neighbour should pass through, and onto the class box should behave as before. On each slider, single steps and page steps should still respect the 1 and 99 limits and the sound rules. A simple check that each constant equals its former literal would catch any value drift.